The barcode symbol class uses misleading member names. The checksum weight is exposed as `CopyMemory`, the character as `UncheckDirectory`, the width array as `ProcessAspect`, and the width calculation as `InsertMethod`. This makes the checksum code in the barcode generators hard to read and easy to misuse. The members should carry names that say what they hold.

In this file, the two checksum loops look up each data character in `cancelCache`. They multiply the symbol's weight by the position weight, add it to `symbolAsciiCode`, and take the result modulo 11. The loop code is correct, but it reads the weight through a property called `CopyMemory`, which says nothing about its role. The fix is a plain rename on `BarcodeSymbol`: `CopyMemory` becomes `CheckSumValue`, `UncheckDirectory` becomes `Character`, `ProcessAspect` becomes `Widths`, and `InsertMethod` becomes `GetWidth`, with the backing fields renamed to match. I am not adding wrapper aliases, because these members are internal and every caller can be updated directly.

Here I only swap `CopyMemory` for `CheckSumValue` in both weighted sums. The other generators and the shared base class, including its renderer calls and `GetSymbolByValue`, need the same treatment. Any remaining caller probably still needs a look. Behaviour should not change. Existing checksum tests, such as the Code 128 example where "1234" yields 82, should still pass unchanged.